Exchange backups misbehave when one session runs several times or backs up several databases. Failure handlers from earlier uploads stay attached, so a file failure later in the session can mark an unrelated batch for purge and stop uploading. The flag that decides whether a database upload is reported again carries over from the previous run. Re-uploading a pending folder can fail when the database has no size entry. File-name matching can also give different results for names that differ only in case. Each run and each upload should stand on its own.

The upload routine subscribes two anonymous lambdas, one to ProtectFileFailed and one to FileFailed, every time it is called, and never removes them. Each lambda captures that call's isPurgeRequired and failReason and calls Session.StopUpload(). After a few databases the bus holds a stack of stale handlers. A single failure event then runs every one of them, and each stops the upload. The current call does get its purge flag set correctly. The cause is only that the handlers outlive the call. The MSSql performer had the same leak and is being fixed the same way.

I'll keep the two handlers in local Action<FileArgs> variables so I can pass the same instances to Unsubscribe. The whole group loop goes into a try with a finally that unsubscribes both. A finally is needed, not an unsubscribe after the loop, because the loop returns false early on cancellation in three places. The enumerator could also throw out of the loop. Subscribing only once per session would also stop the buildup, but the lambdas must capture this call's locals, so adding and removing per call is the simpler correct shape. The per-group try/catch and the ServerTooBusyException reasons stay as they are, only indented inside the new try.

The second problem is the fullBackupPerformed field. It is assigned from !potentialModifyDates partway through the per-database work, but nothing resets it when a run starts. A run that stops before that assignment keeps the previous run's value. FinalizeItemBackup would then decide about raising DatabaseUploaded from stale state. I'll reset it to false next to Exception = null, after the cancellation token reset. False matches what the updated comment says for a database with no pending folder. I'm also rewording that comment, which mentioned only the inconsistent pending-folder case.

Third, the re-upload branch raises DatabaseUploaded with databaseNameDBSizeMap[database.Name].Size. The indexer throws if the database has no entry in the map. There is already a pendingDBSize value in scope, probably the result of an earlier lookup that can be null. Using pendingDBSize?.Size ?? 0 reports zero instead of throwing. I still need to check how pendingDBSize is obtained, to be sure it always means the same thing as the map entry whenever one exists.

Fourth, the comparer's GetHashCode hashes Path.GetFileName(obj) with the default, case-sensitive string hash. If Equals compares file names ignoring case, which I should confirm, then two paths that are equal get different hashes. HashSet and Dictionary would treat them as distinct, which breaks the contract. Hashing with StringComparer.OrdinalIgnoreCase keeps GetHashCode consistent with a case-insensitive Equals. If Equals turns out to be culture-sensitive instead, I should make Equals use the same ordinal comparer.

Tests should cover several things. Call the upload routine twice and check that a FileFailed raised after the first call has returned changes nothing and calls StopUpload only for the active call. Check that cancelling mid-group leaves no handlers subscribed. Check that a second run starts with fullBackupPerformed false. Check that re-uploading a pending folder for a database missing from databaseNameDBSizeMap raises DatabaseUploaded with a size of 0 rather than throwing. Check that two paths whose file names differ only in case get equal hashes and collapse in a set built with the comparer.